Quest, quest-base, turn-manager and special-treasure code repeats the same boilerplate at the top of almost every method marked [Server] or [Client]: an explicit NetworkServer.active or NetworkClient.active check, a long warning naming the full method signature, and an early return of a default value. The networking attribute already enforces this, so the copies are noise. They are hard to read and easy to get out of sync when a method is renamed. Remove the duplication and tidy the nearby clutter, such as terse local names and redundant temporaries, without changing any gameplay behaviour.

Nearly every [Server] method, such as HeroKilledEnemy, RegisterTreasureCells, ActorEnteredCell, CheckCollapseCell and CheckReleaseWitchLord, opens with a hand-written guard. So do GetWanderingMonster, SaveQuestCompletionGamestate, the TurnManager methods and the QuestRoomSpecialTreasure predicates. Each guard tests NetworkServer.active, logs a warning that spells out the full method signature, and returns default. The one [Client] method, PremovementHeroCheck, does the same against NetworkClient.active and returns default(PremovementHeroCheckResults). The attribute stays on every method, and as I understand the networking library it already makes the method refuse to run, with a warning, when the side is inactive. So the inline check probably duplicates what the attribute does.

The duplication is the problem. The warning strings hard-code namespaces, class names and parameter types. Renaming BarakTorBarrowoftheWitchLord, or changing a parameter, leaves the old text in the logs, and nothing catches it. In the worst case a mismatch between the inline guard and the attribute could make the same call log twice. I want the attribute to be the single source of that behaviour, so I delete the inline blocks and leave the attribute and the method body alone.

I considered keeping explicit checks and dropping the attribute, or moving the check into a shared helper. Both keep the logic in two places or add indirection for something the framework already does. Keeping only the attribute is the smallest change and matches how the attribute is meant to be used. Before I rely on it, I should confirm the project's networking setup still processes these attributes for all the affected assemblies. Without that, removing the guards would make these methods run unguarded. I also want to check that the default-return behaviour matches for the non-void methods: ActorEnteredCell, PremovementHeroCheck, GetWanderingMonster and the bool predicates.

While I'm in these methods I tidy some local clutter. In the witch-lord spawn coroutine, va becomes visibilityActivator. In the wandering-monster spawner, wm becomes monster, and the tmpPos alias goes away because it only pointed at positions. Both foreach loops can iterate positions directly, and since the array isn't reassigned, the iteration order is the same. In TurnManager, the fully qualified System.Linq.Enumerable.Where call becomes the extension-method form. That only compiles if a using for System.Linq is in scope there, which I need to verify.

Edge cases are the situations where a guard used to fire. Calling a [Server] method from a client, or PremovementHeroCheck with no active client, should still be blocked and still return default. Now that comes from the attribute instead of the inline check. Coroutines like the wandering-monster spawner and the witch-lord release aren't guarded directly; they run from server methods, so I leave them as they are. Other files use the same pattern, and they should get the same cleanup so the codebase stays consistent.

For tests, I would pin down that in a host or server session, killing the "Zombie - Star of the West" enemy still triggers the message box and adds the artifact. Stepping into the collapse and release cells should still fire once each, gated by wallCollapsed and witchLordReleased. Turn progression through BeginPlay, EndHeroTurn and EndEnemyTurn should be unchanged. The wandering monster should still spawn in the first allowed cell it can attack from, or else in the first allowed cell. A test should also check that a [Server] method called on a client-only instance does nothing and returns the default value.